The run tests check that fever mode switches on and that the time gauge comes back afterwards. They do not check that the fever background is hidden before fever starts. They do not check that the skill caption is gone from the screen once fever ends. They also do not check that the event-mode minimap camera draws inside the screen. All three are visible defects a player would notice, so the tests should cover them.

The fever test in RunTests starts a run and pushes the score to 100 with the gauge held full. It then confirms that FeverStartObj appears, waits out the fever, and checks bFeverMode, nFeverCount and TimeGuageObj. Nothing confirms the starting state, though. I want a check right after StartRun that InGameUI.FeverBG is not active, so a background left on from setup or a prior run gets caught. After fever ends I also want the rendered screen text to no longer contain "uiSkillText". A leftover skill caption would pass every flag check and still be wrong on screen, and asserting on play.Screen() covers what the player actually sees rather than one GameObject's flag.

For the event mode, the test already checks the x position of MiniMapMaskTrs at score 75. A mask in the right place says nothing about where the minimap camera renders, though. I'll read the Camera rect on MiniMapCam and require x and y to be at least 0, and x plus width and y plus height to be at most 1, so the viewport lies fully inside the screen. This is probably sensitive to screen size, since the test harness now creates a UI camera sized from Screen.height. So I'm checking bounds rather than exact numbers, which should stay stable across resolutions.